The generated Ebx classes, including OpticksGameBoundingBox and the other Opticks containers, spell every attribute and common SDK type with a full global:: prefix: global::HashAttribute, global::CString, global::Sdk.PointerRef and so on. This makes the files noisy and hard to review, and the useful parts (hashes, offsets, field indices) get lost in the prefixes. I want these names written in their plain short form wherever they resolve unambiguously. Compiled behaviour must stay identical: the same attribute types, the same argument values and the same property types on every class.

Right now every class-level attribute (EbxClassMetaAttribute, GuidAttribute, HashAttribute) and every property-level attribute (IsTransientAttribute, DisplayNameAttribute, CategoryAttribute, EbxFieldMetaAttribute, FieldIndexAttribute) is written with global::. So are the CString field __id, the __Id property and the GetId return type. In the list containers the element type is also written as global::Sdk.PointerRef. The code works. The cost is readability: every declaration carries the same prefix, and that hides the numbers that actually differ between classes.

My plan is to drop the prefix only on names I expect to resolve to the same symbol from inside namespace Sdk.Ebx. C# name lookup searches Sdk.Ebx, then Sdk, then the global namespace, so CString and the attribute types should still bind to the global declarations, and PointerRef should bind to Sdk.PointerRef through the enclosing namespace. I am deliberately not doing a blanket strip. global::Vec3, global::Sdk.Ebx.* enum and typeof references, and global::System.Collections.Generic.List stay fully qualified. Vec3 in particular may collide with something closer in scope, and the others are not where the clutter is. Keeping them also keeps this edit narrow.

The real risk is shadowing or ambiguity. If Sdk or Sdk.Ebx ever declares a type called CString, or a class ending in one of those attribute names, the short form would silently bind to it. DisplayNameAttribute and CategoryAttribute also exist in System.ComponentModel, so I still need to check that no using directive in these files or in global usings brings that namespace in. The same names appear in every Ebx class, so the other Opticks containers need the same treatment: OpticksGameCameraInputDescriptor, OpticksGameCameraInputDescriptorList, OpticksCustomEffectList, and the rest. The body of GetId is unaffected apart from its return type.

For verification, the project should compile without new ambiguity errors. A reflection test should then confirm that the bottomCorner and topCorner properties of OpticksGameBoundingBox still carry HashAttribute values 378269795 and 497498050 and FieldIndexAttribute 0 and 1. It should also confirm that __Id is still typed as the global CString with field index -2, and that on the list classes the Array element type is still Sdk.PointerRef.